The line-splitting loop in the delimited-text parser tracks its state with two boolean flags named `b1` and `b2`. Nothing says what they mean, which makes the quoting logic hard to follow. Rename them to say what they track, without changing parsing behaviour, so the code is easier to maintain and review.

The loop walks `line` one character at a time. `b1` becomes true when `this.Bracket` appears at position 0 or right after the first character of `this.Separator`. While `b1` is set, a separator character is appended to the field instead of ending it. A second `Bracket` in that state either closes the bracketed section or, when the next character is also `Bracket`, appends a single bracket and sets `b2`. `b2` only makes the next iteration skip. So `b1` means "inside a bracketed field" and `b2` means "skip the next character". I'll call them `inBracket` and `skipNext`.

This is a rename only. I keep every condition, including checking only `Separator[0]` and the `i + 1 < line.Length` bound, exactly as it is. I won't add tidy-ups that could change output. I'll probably rename any other uses of the flags in the method the same way. The existing tests for quoted fields, doubled brackets, and separators inside brackets should still pass unchanged. If those cases aren't covered yet, I'd add tests for them.